In GetStreamRisorsaIncorporata the local that holds the resource suffix is called lNomeRegex, yet no regular expression is involved: names are matched with a plain case-insensitive EndsWith. The name misleads readers, so it should say what the value really is, with lookup behaviour unchanged.

The method takes pNome, prepends a dot when it does not already start with one, and keeps the manifest resource names that end with that string, ignoring case. The variable holding that string is named lNomeRegex, but nothing treats it as a pattern. Someone reading it could expect regex semantics, or might escape dots "properly" and break the match. Renaming it to lSuffisso states exactly what it is. I'm not switching to Regex or changing the comparison, because the suffix match already gives the wanted behaviour: "dati.txt" becomes ".dati.txt" and so does not match a name ending in "altridati.txt".

This is a pure rename. The empty-name case, which becomes a single dot, and the count-zero error path behave exactly as before. The same cleanup pass fixes other misleading names elsewhere, such as _eecutingAssemblies, ltest and lNazioneRandom. No test needs to change. An existing suffix-match test should still pass unchanged.